The background wait window in Stato returns from Show right away. Callers that start an operation and then open the window, such as reading ModuloResult after BeginReadConfigModulo, read the result before the operation has finished. Show should behave like a dialog and return only once the operation has closed the window, so the result is ready when control comes back.

Today Show disables the other forms when asked to, shows mForm if it is not already visible, then brings it to front and returns at once. The window is modeless. So code written as "begin operation, Show, read result" runs on before the background work has called Close. I don't want ShowDialog, because the window is updated from other threads through the thread that opened it, and Close has to keep its own path for re-enabling the blocked forms. Instead I'll keep a local reference to the form, show it, and spin Application.DoEvents with a short Thread.Sleep(10) until the form is disposed or no longer visible. DoEvents keeps marshalled updates and the Annulla button working.

An edge case: Show can be called again while the window is already visible. In that case I only bring it to front and return, so I don't start a nested loop. I check IsDisposed before Visible so a disposed form is never read. Callers that counted on Show returning at once need a look. A test should confirm that Show returns only after Close and that the result is available right after.